The Quarterly period carries an FTEB value of 2, while the other periods longer than a day carry 0. Anything that reads FTEB therefore treats quarterly data differently from those periods. Quarterly should behave like them, with only this value changing.

When asked for PeriodEnum.Quarterly, the factory switch builds a Period with the name "Quarterly", a length of 60*60*40*52/4 seconds, a fourth argument of 1 and an FTEB of 2. The comment above it even admits that this is unlike every other period. Hourly, right above, passes 0 and 1 for its last two arguments. The 2 is probably a slip rather than a deliberate special case, and because readers take FTEB as it stands, the odd value spreads to every consumer. I could make each reader special-case quarterly, but the value is defined in this one place, so fixing it at the source is simpler. I will set the FTEB to 0 and rewrite the comment so it describes the new alignment and no longer flags an exception.

Before I commit, I still need to check that the other periods longer than a day really do pass 0. I also need to look at the code that reads FTEB, in case any of it compensated for quarterly's 2 and would now be off. A test should build the Quarterly period and assert that its FTEB is 0. It should also assert that the name, the length and the fourth argument of 1 are unchanged, and that FTEB now matches the other periods longer than a day.